Extending the window frame into the client area does not respect the margins we pass: the native call does not get the four margin values it expects, so the glass area comes out wrong. Callers should keep calling `DwmExtendFrameIntoClientArea` exactly as they do now and get the requested margins applied.

Today `DwmExtendFrameIntoClientArea` is a direct `DllImport` from dwmapi.dll with the margins declared as `ref int[]`. The native function wants a pointer to a MARGINS block of four ints. A by-ref array adds an extra level of indirection, so the native side probably reads a pointer or garbage instead of the margin values. A blittable `int[]` passed by value is pinned and handed over as a pointer to its first element, which matches MARGINS.

I could simply change the public extern's parameter to `int[]`, but that changes the signature every caller compiles against. Instead I keep the public method with its `ref int[]` parameter as a thin wrapper and forward to a private extern with `EntryPoint = "DwmExtendFrameIntoClientArea"` that takes `int[]`. Because the extern is still bound on first call, the documented DllNotFoundException on pre-Vista systems still surfaces from the same call. Callers must supply at least four elements in left, right, top, bottom order. A test should pass known margins (including all -1 for "sheet of glass") and check the returned HRESULT.